Derailment fires on practically any bend, even very mild ones, when the train is above the speed limit. Derailment should happen only on genuinely sharp turns, with just a warning on moderate ones. Also, once the warning appears, the turn check stops running, so a driver who ignores it and stays too fast can never derail later. Monitoring should continue after a warning.

RollOver samples the engine's position, samples it again 3.5 s later, and compares the angle between the two as vectors from the world origin. Vector3.Angle already returns degrees, but the code multiplies the result by Mathf.Rad2Deg. That scales every angle up by about 57, so the 60° derail and 40° alert thresholds effectively trip at roughly one degree. The fix is to drop the conversion and compare the raw angle. Lowering the thresholds to compensate would keep the wrong units and make the numbers meaningless. The speed condition, SplineWalkerDistance.Speed*speedFactor>120f, stays as it is. Because angles are measured from the origin, how sharp a turn appears depends on where it sits relative to the origin, so the level layout and the test positions probably need another look.

The alert branch currently ends without restarting RollOver, which silently stops polling. I'll restart it there as well, leaving only the derail branch terminal. The derailment_alert_running flag still prevents overlapping blink sequences when the check runs again during an alert. Tests should cover three cases: no derail on a straight; an alert with exactly the expected blinks and no derail on a milder turn when the driver slows; and a derail on the sharp turn when the train stays fast after the alert.